The per-line state report says nothing about the ship steering HUD, so a check that sails show or sit in the right place can't be read from the output. While the ship HUD is visible, the report should also give where the sail indicator is on screen.

The loop over lines builds a `state` list from the world: whether the character is hidden or only partly drawn, the current swing, pieces placed, screenshots taken and visible world texts. Nothing in it reads `world.Hud`, so when the ship controls HUD comes up the output is the same as when it doesn't. To make that HUD observable I add one entry, guarded on `world.Hud.m_shipHudRoot.activeSelf`, that prints the position of `m_shipControlsRoot`. Using the root's active flag as the guard keeps the line out of every frame where the player isn't near a ship. Printing the position, not a bare "ship hud shown", lets a test catch a misplaced indicator as well as a missing one.

For the HUD to show up in a test at all, the player has to be close to a ship. So the world setup moves the ship from (50, 0, 50) to (0, 0, 1), probably within reach of where the player starts. A test should pin down both that the sail indicator entry appears and the position it reports. The position format is whatever Vector3 prints by default.